Code that holds an IIndexedPoints, or the concrete IndexedPoints, cannot simply read and write a point by index. Callers have to cast to the separate reader or writer interface to use the indexer. Both the interface and the class should offer one indexer that reads and writes the point at an integer index.

Today IIndexedPoints only joins IGetIndexedPoints and ISetIndexedPoints and adds no members of its own. The existing test reads through a reader-typed reference (reader[2]) and writes through a writer-typed reference (writer[3]). That suggests each base interface carries its own indexer, probably one get-only and one set-only. Through the combined interface, points[i] then probably resolves ambiguously. The IndexedPoints class declares a new "Point" indexer that has only a setter. Its comment claims reads fall through to the base getter. I doubt that, because a new property that hides the base one probably hides both accessors, so reading concrete[i] likely does not compile.

I will redeclare the indexer on IIndexedPoints as a new one with both get and set. I will keep the "Point" IndexerName and add Description attributes in line with the other members. In IndexedPoints I will add a getter that returns m_points[ndx], and I will trim the misleading comment so it only says that an out-of-range index throws. The test should read concrete[2]. It should also assign points[3] through the combined interface and read the same index back, so both accessors are pinned down through both types.